The calendar's day view and per-location headers pick the accent colour for groups like "Location not set" or "Delivery (no zone)" by comparing against those exact label strings, typed again wherever they are used. If the wording changes where the groups are built, the highlighting silently stops working. The status badges also cast the status brush before reading its colour, which would only fail at runtime, and the code is cluttered with fully qualified font-weight names. I want one shared definition of these fallback labels and tidier, type-checked code, with the calendar looking exactly as it does now.

Right now, the day view's location headings decide their foreground with `place is "Location not set" or "Delivery (no zone)"`, and the smaller location header in another part of `CalendarView` does the same with `location is "Location not set" or "Delivery (no zone)"`, both falling back to `Brush("Chocolate")` otherwise. Those literals have to match whatever text the grouping logic produces for orders without a location or delivery zone. Nothing ties the two together, so a reworded label would quietly turn those warning headings back to the ordinary colour. I plan to give the two labels a single home in `CakeOptions`, as `LocationNotSet` and `NoZoneDelivery`, and have every comparison refer to them. The place that produces these labels probably needs to use them too; I still need to check where that text is generated and switch it over, or the shared names gain little.

One constraint: the `is ... or ...` form is a constant pattern, so these members must be `const string`, not `static readonly`. If they are not constants, the pattern will not compile, and rewriting it as equality checks would lose the compact form for no gain.

The status badges build their soft background from `((SolidColorBrush)Ui.StatusBrush(order.Status)).Color.ToString()`. That cast is an unchecked promise that every status brush is solid. I want `Ui.StatusBrush` to declare `SolidColorBrush` as its return type so `.Color` can be read directly and a non-solid brush becomes a compile error instead of an `InvalidCastException` when a badge is drawn. The other callers pass the result to `Foreground` or use it in `order.Balance > 0 ? Brush("Accent") : Ui.StatusBrush(OrderStatus.Ready)`. A `SolidColorBrush` converts implicitly to `Brush`, so those keep compiling, assuming `Brush(...)` returns `Brush`. I'll still look over the body of `StatusBrush` to confirm every branch really returns a solid brush before narrowing it.

The `System.Windows.FontWeights.SemiBold` and `.Bold` spellings are noise. The same files already use `Thickness`, `VerticalAlignment`, `TextWrapping` and `CornerRadius` unqualified, so `System.Windows` is almost certainly imported and plain `FontWeights` should resolve. If something in the project also declares a `FontWeights` name, the build will tell me. I'm applying this across every `CalendarView` partial file, including the month grid's day-number weight and the tooltip, so the class reads consistently.

In the refresh method, the local list of orders for the visible period is called `body`, which is confusing because the tooltip code in another partial uses `body` for a `StackPanel`. Renaming it to `periodOrders` makes clear it holds the day's, week's or month's orders (the month case still excludes spill-over days) that feed `DaySummaryText` or `Summary`. That is a pure rename with no change in behaviour.

None of this should change what the user sees: same fonts, same colours, same summaries. A test should pin down that an order with no location and an order marked for delivery with no zone are each grouped under a heading whose text equals the shared constant, and that those headings get the accent brush while normal places get chocolate. A second check should go through every `OrderStatus` value and confirm `Ui.StatusBrush` returns a non-null solid brush, so the badge background can always be computed.